The Adiministradora enum only knows the payment administrators: GPS Pamcary, DbTrans, ExpressoAzul and EFrete. Cargo endorsements (averbações) now go to the insurers AT&M (through its Averba service) and Porto Seguro. Their configurations and situations have to be keyed and described the same way, so these two insurers need to exist as administrators.

Today the enum documents itself as the administrator's code. The DAL casts it to int as the administradorapef key of administradorapef_configuracao and administradorapef_situacao, and shows its description in error messages. The values go from GPSPamcary through EFrete = 4, plus alias members such as GPS_PAMCARY, PAMCARD and DBTRANS. The new averbação code needs the insurers as administrators. RetornoMensagem already takes an Adiministradora. The ServicoAverbacaoSeguro setting is stored on administradorapef_configuracao as servicoaverbacaoseguro. I could give the insurers an enum of their own, but then they would miss the shared configuration and situation tables.

So I add ATMAverbaCTE = 5 and PortoSeguro = 6 after EFrete, leaving the existing values and aliases untouched, and I extend the summary. The administradorapef rows with keys 5 and 6 probably need to exist in the database, and that still needs checking. Any switch over Adiministradora also needs a look. A test should pin the integer values 5 and 6, and check that the existing members and aliases keep their numbers.